The requisition code in PMSModule carries many using directives that nothing refers to, and some point at namespaces that are moved or gone. A good example is the job requisition view model. This clutters the headers, raises warnings and may break the build once those namespaces go away. The using lists should hold only what each file needs, and the build and runtime behavior must stay the same.

The job requisition view model in PMSModule.ViewModels.Requisitions.Requisition.Job imports a long list of namespaces. Several of them look unused in the file body: MVVMHelper.SizeChangedAction, the MVVMHelper command namespaces, Prism Events, SideTree, Users, Firms.Supplies, SelectVM, Searching, Settings, Files, RoomAndMaker, AdditionalForms.Requisitions and ViewModels.Common. Other files in the module still import PMSModule.Forms.Requisitions.*.ViewModels namespaces, which probably no longer exist or are no longer needed. I want to drop the unused directives here and do the same across the sibling spare, list, history and reference-book files.

I'll trim by hand, directive by directive, rather than relying on a blanket tool pass. For each directive I remove, I have to confirm that no type, extension method or XAML-linked type resolves through it. Extension methods are the easy ones to miss, because nothing in the code names the namespace. Where another file needs a type's members unqualified, a plain using may have to become a using static, as with MsgError and PMSCompanySetting. The check is a clean build with no new errors and unchanged behavior. No runtime test applies, since only compile-time name resolution changes.